The context object that links a secondary grid and column to the browser has no way to carry a display name for its items or the label and detail text for copying them. Its grid and column fields are also named too generically to show that they point at a linked grid. Column sizing has no shared way to measure text in the main grid's font at the current DPI. After a lane selection, keyboard focus should land on the priority grid, not the lane grid.

Right now the context class holds sourcePath, worksheet, title, a DataGrid called grid, a DataGridColumn called keyColumn and an itemsSelector. IsNotKeyColumn compares a column against keyColumn. I want that class to also carry an item name, a copy label and a copy detail string, so that callers building copy text don't have to rebuild them. I'm renaming grid and keyColumn to linkedGrid and linkedColumn so the fields say what they are. IsNotKeyColumn keeps its meaning and now compares against linkedColumn. Every other place that sets or reads the old field names still needs a look and must move to the new names, or the build breaks.

TextWidthMeasurer stores a typeface, an owner and a double named fontSize. In practice that double is used as a pixels-per-DIP scale, not a font size. I'm giving it a measuring method that builds a FormattedText in the current culture, left-to-right, using the typeface, the owner's ItemsGrid.FontSize, a black brush and that scale, and returns its Width. The owner and scale fields get the short names ajer and ajes, and the method is ajet. These names are unclear, so the doc comment has to explain them. Callers that measure text by hand should probably switch to this method.

In LaneSelector, the lane set field becomes ajfe. The comment about tuple equality still holds, because lookups create a new (RoadID, Number) tuple. FocusLaneGrid will focus PriorityGrid, which is the flow we want after selection. A test should check that a lane in the set is found by value and that focus ends on the priority grid.